The growth book tests reach their window by calling the UI manager directly and by setting a toggle's value in code. Nothing a player actually does is exercised, so a break in the real route to the growth guide would go unnoticed. The tests should get there the way a player does: a character who has recharged dies in the field, revives on the spot, and then opens the book from the guide and switches tabs by clicking.

Today OpenGrowBook enters the city and then calls GameCenter.uIMng.SwitchToUI with GUIType.GROWCANONGUIDE. That opens GrowCanonWnd no matter what state the game is in. The tab test also sets book.toggles[1].value = true instead of clicking, so any click handler wired to the toggle is skipped. They only show that the windows render when forced open. They don't show that a player can reach them.

As I understand it, the growth guide appears for a player who has charged and then revives in the field. So the helper should build that state from server messages. I deliver pt_first_recharge_d14b with a recharge_time. Then I deliver a pt_scene_obj_property_c00b that sets CurHP to 0 for oid 1001, which is probably the local player. I wait two frames so RebornWnd can appear, click its rebornCurMap button, and deliver pt_reborn_succ_d60f with reborn_type 2. Which reborn_type means "revive on the spot", and whether 1001 really is the player's id, still need checking against the handlers.

After that I call AllSent to clear the revive request, so the later assertion on pt_action_d002 only sees the action sent by the tab click. The rest of the helper stays the same: click growBtn, assert that GrowCanonWnd has closed, and return GrowBookWnd. The tab switch becomes a GameHarness.Click on the toggle's gameObject, and the test keeps asserting action 1046.